The pause menu, network warning, VR pause menu, video loading and confirm-stop canvases all rely on a root object that their listener shows and hides. When that root is not assigned, the canvas should still behave: it should hide itself and show again the next time it is needed. It must not get stuck hidden once it has hidden itself. Scenes that are set up without a separate root should work the same as scenes that have one.

Each canvas listener, such as WindowPauseMenuListener or NetworkWarningCanvasListener, toggles a serialized root (pauseMenuRoot, warningRoot and so on). The existing network test notes that when the listener is switched off, enabling it asks for the current state. That suggests subscription follows the component's enable and disable. With no root, the obvious fallback is for the listener to toggle its own canvas. But if it is still tied to OnEnable and OnDisable, the first hide disables the listener. It then stops hearing events and the canvas never comes back. That is probably the real need. The listener has to keep listening while its own canvas is inactive. So I would subscribe for the object's lifetime and release in OnDestroy, not in OnDisable. Re-querying state on enable does not help, because nothing would ever enable the canvas again.

This changes the meaning of the existing test, where the canvas is deactivated and reachability flips. The warning is still correct afterwards, but now because the listener heard the change. I'll reword that comment. The new test should clear the root through Set and open and close pause with Esc. It should assert that PauseMenuCanvas is hidden, then shown again on the next Esc. It should then toggle Engine.InternetReachable and check that NetworkWarningCanvas hides and reappears. Matching tests for the VR pause menu and the 360-video loading and confirm-stop canvases belong in their own test files.